Sound effects and call voice-overs in the audio player come out quieter than the volume setting says, and the gap grows as the setting is lowered. The three profile change events in the profiler (active profile, profile, status) play nothing, because no clip is returned for them. Also, every time a sound is repeated a number of times, an extra audio source is left behind on the object and never cleaned up. One-shots should play at exactly the chosen volume, the profile change events should play their clips, and repeated playback should leave nothing behind.

One-shots are too quiet because of how the volume is applied. Both the event one-shot path and the call voice-over path call `_audioSource.PlayOneShot(clip, GetCurrentSoundVolume())`. Unity multiplies that scale by the source's own volume, and `SetVolume` already sets the source to the same value, as the summary on `GetCurrentSoundVolume` says. So the setting is applied twice and the real level is its square: 0.5 plays at 0.25. I could stop `SetVolume` from touching the source instead, but then every other use of that source would lose its volume. The simpler fix is to pass a scale of 1f in both places so the source volume alone decides the level. I'll leave the debug log as it is, since it now prints the level the clip really plays at, and I'll rewrite the summary on `GetCurrentSoundVolume` to match.

`PlaySoundForTimes` creates its own audio source and, as its summary admits, never removes it. Each call therefore adds another component that piles up. After the repeat loop ends, I'll `Destroy(createdSource)` and update the summary. One edge case stays open: if the coroutine is stopped partway through, that last line never runs. I'll note this rather than fix it here.

The lookup that turns an `AudioEvent` into a clip has no cases for `ProfilerChangeActiveProfile`, `ProfilerChangeProfile` or `ProfilerChangeStatus`, so they fall through to the default and return null. The default's comment even says so. I'll add cases that return the matching clip fields and shorten that comment. The fields are named unevenly: two start with a capital `Profiler_` and one with a lowercase `profiler_`. I'll keep those names, because renaming them would probably break the clips already assigned in the inspector. I still need to check in the scene that each field really has a clip.

A test should check three things. A one-shot at volume 0.5 should play at 0.5, not 0.25. After `PlaySoundForTimes` finishes, the object should have no more audio sources than it had before. Each of the three profile change events should return a clip that is not null.